The Device helper that checks whether the screen is wider than a given aspect ratio has a misspelled name, IsAspectioRatioBigger. Every layout tweak for wide screens calls it. It should be spelled correctly everywhere it is used, so the name is readable and searchable, with no change to how any screen behaves.

The static method on Device is named IsAspectioRatioBigger. It takes a ratio and returns a bool. MomentsScreen calls it twice against Device.ASPECT_RATIO_IPAD. The first call moves the share button up 240 units and shrinks it. The second scales each new card item by 0.6. SullyRewardAnimation, SullyRewardChestScreen, PuzzleCamera and PuzzleCompleteScene also call it. I am renaming the method to IsAspectRatioBigger and updating every caller in the same change. I am not keeping an obsolete forwarding alias, because the callers are all inside the project and a leftover alias would keep the typo around.

The method body and every call's argument stay exactly as they are, so layout behaviour should not change. The main risk is a caller that still uses the old name. Other files probably call it too, so I need a project-wide search for the old spelling, including anything that refers to it by string. A clean compile is the real check. Beyond that, checking that the iPad-ratio branches still trigger on wide screens is enough.